In the world editor, saving a world and then reloading it fails whenever the name held is a bare world name and not a full path: the load finds no file. Renamed or deleted worlds also linger in the custom world list until a restart, and deleting a saved world targets the wrong folder. Saved worlds should reload reliably, and the list should reflect changes at once.

SessionIO.Load takes the filename it is handed and passes it straight to LoadFromXml. The editor's save path reloads using the name the session keeps, which is probably the bare world name that SaveSession stores, so the load does not find the file on disk. I'll add an optional search flag to Load. When it is set and File.Exists fails, the name is rebuilt as GetLocalSavePath() plus "worlds" plus the name with any extension stripped and ".xml" added. Putting this inside Load, and not in each caller, means any caller can opt in, while the flag defaults to off so existing callers keep their exact behaviour. The editor passes search: true, and it compares the save name against Path.GetFileNameWithoutExtension of the stored filename so that a save under the same name is not treated as a different world.

The world list screen clears SessionIO's world cache before refetching and its own list after, and it gets its own DeleteFile so that deletions happen in the worlds folder. A test should cover three cases: a bare name resolves to worlds/<name>.xml, a name given with an extension also resolves there once the extension is stripped, and an existing full path is loaded as given.